The edge-kind helpers that produce Mermaid arrows and short labels fail to build. They refer to a parallel case called `Par`, but the edge-kind type names that case `ParGroup`. Parallel-group edges should render as `o--o|group|` and be labelled "PAR", with the other kinds unchanged.

Both switch expressions in EdgeKindModule match on `EdgeKind.Tags.*` constants. The edge-kind type has a `ParGroup` case backed by tag 4, and the other cases carry tags 0 through 3. No `Par` tag name exists to match against, so the parallel arm cannot resolve and the module does not compile. A similar mismatch between case names and tag names probably shows up elsewhere, for example where `BitKind` is matched by `Output`/`Input` while its cases are `Command`/`Observe`.

I'll make the tag names on `EdgeKind` match its case names, with ParGroup kept at 4, and point both arms at `ParGroup`. I won't reintroduce a `Par` alias, because one name per case is clearer. The outputs stay the same: `o--o|group|` and "PAR" for the parallel arm, and `-->` and "SEQ" for the fallback. A test should map every edge kind through both functions and pin each string, especially that ParGroup gives the group arrow and the PAR label and not the fallback.